The operation attribute for GetUnansweredQuestionThreads splits its ReplyAction across two lines and ends it with an empty string concatenation. No other operation contract in this service interface does that. It makes the declaration harder to read and compare with its neighbours. It should be written as one literal like the others, with no change in behaviour.

Right now the ReplyAction for GetUnansweredQuestionThreads is built by concatenating the full response URI with an empty string on a continuation line. The compiler folds constant string concatenation, so the attribute already gets the same value a single literal would give. Nothing is broken at runtime. The issue is only form. The sibling contracts, GetForumThreads and GetAnsweredQuestionThreads, each keep Action and ReplyAction as single literals on one line. This one stands out, and anyone scanning or searching for the response action has to mentally join the pieces.

I'll collapse it into one literal whose text is identical to what the concatenation produces now. That keeps the reply action exactly the same for the service. I'm not touching the Action value or the method signature, and no other declaration needs to change. A test only needs to confirm that the contract's ReplyAction string is unchanged, for example by reflecting on the attribute and comparing the value.